The battle test helper that opens a special stage always picks the first playable stage in a region. For Barbel Tower, that means tests cannot choose which tower stage to play. We want Barbel Tower added to the win-and-rewards test, while the revive test keeps playing the tower's deadly stage. So tests need a way to ask for a particular tower stage by its special stage ID.

Today `StartSpecialStage` switches Home's hot-topic panel to Boss or Special and waits for the grid to fill. It then takes the first `BossAndSpecialLevelButton` that is still playable. For a daily stage, playable means not yet played. Otherwise it means `remainRound > 0` and not cleared. The revive test relies on whatever comes first in Barbel Tower being a stage the hero loses. The win test wants to add Barbel Tower as an inline case, and it needs a stage the hero can actually win. The two tests can't both get what they need if the helper only ever returns the first stage.

I'm adding an optional `stageSpecialID`, defaulting to 0, and filtering `stageHolding.stageSpecialID` on it when it is non-zero. Existing callers keep their behaviour, and the revive test asks for stage 2, the deadly one. The filter applies only to the non-daily branch, since daily stages are matched through `stageDailyHolding` and have no such ID here. If no stage matches, `First` throws, which is a loud enough failure for a test helper.

The win test's new Barbel Tower case should end on the result screen with rewards. The revive test should still land on the lose panel. While I'm here, I'm moving the duplicated member-lookup into a shared fixture method so the tests read the server member the same way.